The dropdown binding returns wrong values outside an NGUI popup event. The selected index reads as 0 instead of the index that was last set, and the selected data property only finds a match when the data objects are the same strings as the labels. Both should report the real selection.

The index getter returns UIPopupList.current's position when a popup event is dispatching. Otherwise it returns a hard-coded 0, even though the class keeps a _selectedIndex field. So any binding that reads the index outside an event sees the first item, not the stored selection. The fix is to fall back to _selectedIndex there. I should check that the setter actually writes _selectedIndex; it probably does, but I haven't confirmed it.

The data getter calls itemData.IndexOf(value). That returns an int position, not the data object, and it only finds anything when the itemData entries are the label strings themselves. The right lookup is the label's position in items, then itemData at that position. That depends on items and itemData staying parallel. When the value is not in items, IndexOf gives -1 and the getter should return null rather than throw.

Tests should cover these cases:
- the stored index is returned when UIPopupList.current is null;
- the matching itemData object is returned for non-string data;
- null is returned when the value is missing.

This leaves one problem in place. Both getters still read UIPopupList.current rather than popup_List. If another popup is dispatching, they report that popup's selection, and that needs a separate look.